Several game tests need a particular difficulty, and each one points PlayerPrefs at the test prefs file and sets "difficult" by hand before starting the level. That setup is repeated and easy to get wrong. Tests should be able to ask for a difficulty when they start a level.

Right now the base class's Start just forwards level, develop, prefs and seed to Player.Start. Tests that care about difficulty (loading, ending, ghost, struggle and attack) first set PlayerPrefs.path to prefs, then call PlayerPrefs.SetInt("difficult", n), and only then call Start. The order matters. The difficulty has to land in the same prefs file the player will read, so the path must be set before SetInt. I'll give Start an optional nullable difficult argument. Start always sets PlayerPrefs.path = prefs, writes "difficult" only when a value is given, and then calls Player.Start as before.

I'm making it nullable rather than defaulting to 0 so that tests which never touched difficulty don't start writing a key they didn't write before. Setting the path unconditionally should be harmless, because Player.Start already receives prefs. StruggleTests' Caught passes its own difficult, which defaults to 0, and that is still written explicitly. Every call site then shrinks to one Start call with difficult named. The existing tests should keep passing, and that is what shows each of them still gets the intended difficulty.